The instrument server no longer builds against the updated shared recorder and injection interfaces. Recorder state checks still use the old enum names, and one running-injection lookup omits an argument that now has to be given. The server should compile again and keep its current behaviour: MS trace data is served only while a recorder is actively recording, and the raw-file-path assignment looks up the running injection without reloading it.

In this file, the AssignMSRawFilePath handler calls InstrumentDataItemUtilities.GetRunningInjection with only the injection URL. The MS trace request only proceeds when msRecorder.State equals RecorderState.Running. Elsewhere in the server the same kind of check is spelled as RecorderState.InUse or RecordingState.Recording. Those call sites are moving to a single RawDataRecorderState.Recording value, and the boolean on GetRunningInjection is now named reloadInjection. That boolean probably no longer has a default, so the one-argument call here breaks. I make the same switch in this file so the condition reads RawDataRecorderState.Recording, and a trace is still extracted only from a live recorder.

For the lookup, I pass false. This handler only reserves a raw file path and id for an injection that is already running, so reloading it is unneeded work. It also matches the save path, which passes reloadInjection false. Other files have to change the same way, and some of those edits are already under way. I still need to check that no other spot compares against the old enums. A test should confirm two things: a trace request gets data while the recorder is recording and gets nothing after it stops, and the path assignment still returns the reserved path and id.